When location services are off and no location is cached yet, the saved home location in settings is ignored and the culture default is used instead. The saved home location should be used when nothing valid is cached, and a cached location should be kept.

Right now, in the else branch, the home-location parsing block only runs when myLocation.IsValid() is true, location services are disabled, and Settings.Default.HomeLocation is non-empty. That is backwards. When a valid location is already cached, the block re-parses the home location and overwrites it. When nothing valid is cached, which is the case where the saved setting matters most, the block is skipped and the code falls through to the culture default. The fix is to negate the IsValid check, so parsing happens only when the cache is empty or invalid. I also need to update the comment to describe the new condition.

I'm leaving the services-enabled and empty-string guards as they are. Edge cases to check: an unparsable HomeLocation string should still end up at the culture default, which probably depends on what the parse path does on failure. A test should cover three cases with services off. With an invalid cache and a valid HomeLocation, the result is that location. With a valid cache, the cached value is kept. With an empty HomeLocation, the culture default is used.